The report view model still refers to the shared program data by an older name, and to attachments by the older attachment name. The related screens, including the email composer, main view and sharing screen, now use newer names. Bring the reports screen in line so the project builds consistently and stays readable.

ReportViewModel takes a ProgramContext in its constructor and keeps it in appContext. It also holds an EmailAttachment in its attachment field. Elsewhere the shared data object is becoming CongregationDataViewModel and attachments are becoming ExportItem. The email composer's EmailAttachments collection is typed on ExportItem, and MainViewModel builds a CongregationDataViewModel and keeps an ExportItem collection. As long as this class names the old types, it will not fit with whatever passes it the context or hands it attachments.

I'll only change the field and parameter types and leave the field names and the constructor body as they are. That keeps the change to a rename, with no change in behaviour. Renaming appContext as well would spread edits through the whole class for no real gain. Whoever builds ReportViewModel probably passes the main view model's data object, but I still need to check that call site, and anything that puts attachments into this class. A build with no errors, plus the reports screen opening and attaching items as before, is the check that matters.